The locale comparer that ranks entries against the default locale is not symmetric. When both entries match the default language prefix, or both end with the default country, it always reports the first as smaller, whatever order the arguments come in. That breaks the comparer contract, so sort results are unstable and can fail. Such ties should rank as equal.

The comparer splits the default locale on hyphens and keeps one or two parts in m_strDefaultLanguage and m_strDefaultCountry. In Compare, when strFirst starts with the default language, the code returns -1 at once. The only way to get there is for both strings to have passed the StartsWith check first, so "ja-JP" against "ja-XX" gives -1, and so does "ja-XX" against "ja-JP". The country branch has the same defect: when strFirst ends with m_strDefaultCountry it returns -1 even though both entries end with it. A comparer that says a<b and b<a can make a sort throw or produce an order that varies from run to run.

The fix is to return 0 in both places. Both sides are equally close to the default, so a tie is correct. I could rank ties by ordinal string order instead, but that brings in an ordering nobody asked for. The comments need updating to match, including the header note about locales with more than two parts. There all fields stay empty and every string matches, so non-empty entries now rank as equal instead of only equality and -1. A test should check that Compare(a,b) == -Compare(b,a) for "ja-JP"/"ja-XX" with default "ja", and for a country-only default such as "JP".